The payment summary facade code misspells "super" as "supper" in several places. A using alias at the top of the file renames the superannuation field UI type to a misspelled name. The superannuation reconciliation method uses local variable names that repeat the same misspelling. In the related controller, a payroll category reference variable has the cryptic name `uiStefcr`. These names make the code harder to search and read, and the alias hides the real type name. I want the correct spellings and descriptive names used throughout, with behaviour left exactly as it is.

The file opens with a using alias that maps the name `UISupperannuationEmployeePaymentSummaryField`, with a double "p", onto `VALNEVIK.Huxley.UI.Model.Facades.Payroll.PaymentSummaries.UISuperannuationEmployeePaymentSummaryField`. That target type lives in the same namespace this file declares, so the alias adds nothing. Its only visible use is in the line-building loop, where superannuation lines are wrapped through `BuildUIObject<ISuperannuationEmployeePaymentSummaryField, UISupperannuationEmployeePaymentSummaryField>`. Anyone searching for the real type name misses that call. I'll drop the alias and name `UISuperannuationEmployeePaymentSummaryField` directly. Because the namespace matches, the type resolves without a qualifier. Before removing the alias, I still need to search the rest of the file for any other use of the misspelled name. An alias is file-scoped, so no other file can depend on it.

The second spot is the method that copies employer superannuation figures onto the employee's superannuation line. It takes the single `ISuperannuationEmployeePaymentSummaryField` from `BusinessObject.Lines` using `SingleOrDefault`. It then finds the employer entry whose `EmployeePayrollDetailsId` matches. The values are truncated to whole units and floored at zero. `Amount` falls back to the generated amount when it is missing. The summary is marked dirty only when the employer `Amount` is explicitly set. If there is no matching employer entry, the employee line is zeroed and the dirty flag is reset. The locals `uiReportableEmployeeSupperField` and `uiReportableEmployerSupperField` carry the same misspelling. I'll rename them to `...SuperField`, which matches the existing parameter `reportableEmployerSuperLines`.

I'm keeping this strictly a rename. The locals also carry a `ui` prefix even though they hold business-object interfaces rather than UI wrappers, which is arguably misleading too. Dropping that prefix would be a judgement call about naming conventions, and it would widen the change. Correcting the spelling is uncontroversial, and it keeps the edit easy to review as behaviour-neutral. The companion controller change follows the same idea. `uiStefcr` becomes `uiPayrollCategoryRef`, which describes the `UISuperannuationPaymentSummaryFieldPayrollCategoryRef` it holds. Its `SetContext`, `SetValidator` and `RelatedPayrollCategories.Add` calls keep their order and arguments.

The risks are mechanical. Every occurrence has to be renamed consistently: the declarations, the null checks, the truncation calls, the assignments, and the `Amount != null` test that decides whether to call `SetDataToDirty`. One missed occurrence will fail to compile. It is less likely, but a new name could shadow or collide with another identifier in scope, so I'll check for that. I'm not touching comments, and the behaviour they describe stays correct. That includes the note that `SingleOrDefault` throws when a summary holds more than one superannuation line.

Nothing outside these two files should need to change, since none of the renamed identifiers are public. I'll still do a quick search across the solution for the misspelled alias name, in case the same alias pattern was copied into another file.

No test should need new assertions, because the logic is unchanged. The existing coverage of this method is what matters, and I'll confirm it still passes. It should pin down four things. A fractional employer amount is truncated, for example 1234.99 becoming 1234. A negative value is stored as 0. An explicit employer `Amount` marks the summary dirty, while a fallback to `GeneratedAmount` leaves it clean. A missing employer entry zeroes both fields and resets the dirty state. It is also worth confirming that a superannuation line is still built into the UI line collection as the correct UI type once the alias is gone.